Two things go wrong for players today. First, the roulette reward that is shown after a spin does not reliably match the prize the seed picks: the seed should decide which slot of the level's row in the roulette data is won, whatever position the wheel happens to display it at. Second, level-ups the server pushes while sign-in is still holding events back are lost, so the player never sees the level-up or item level-up popups. Both should show correctly, the player level-up first and then the item one, once the workshop is up.

The roulette test currently sets a level and one spin, then, for the reward, only checks that the reward text matches the info panel message. That check would pass even if the wrong prize were named, because both labels are probably fed from the same value. The bug I suspect is that the spin result is resolved against the wheel's displayed order rather than the order of the slots in the level's roulette row. With seed 3 the draw should land on the second slot in the data, which is gold x1, giving "100 roulette_gold" at level 1 and "200 roulette_gold" at level 2. I'll set the seed explicitly in the sample player so the outcome is deterministic, and assert the exact reward string per level, so any mix-up between data index and wheel position shows up.

The fix belongs where the seed is turned into a reward: index into the level's data row, then find where the wheel shows that entry for the animation, instead of picking a wheel position and reading whatever sits there. Doing it the other way round keeps the wheel layout free to change without changing what is won. I still need to check how the wheel orders its slots to make sure the landing angle follows the chosen entry.

For the level-up case, events pushed while ServerProcessMessage is false (the sign-in holding events back) appear to be dropped or consumed before any popup can be opened. They need to be queued and delivered once the workshop exists. The order matters: the XpChangeEvent should produce the player level-up popup first, and the ItemLevelUpEvent's popup must wait until that one is dismissed, not be swallowed by it or shown underneath. I'll need to look at how the popup controls decide whether the workshop is ready, and where held-back messages are replayed after sign-in.

The new test signs in with a device id, waits until events are held, pushes an XP change to level 3 plus a walkingstick level-up to level 3, then waits for the workshop. It should pin down that the level-up popup lists "+10 gems" as reward2, that closing it with exitButton removes it, and that the item popup then appears with a "+25%" bonus. Starting the inventory item at level 2 makes the bonus come from the pushed level rather than the sample data.